The credit bureau report request screen sets its tracking origin through members of CreditBureauReportTrackOrigin that follow an older naming style. Those members are being renamed to upper snake case, so this screen needs to keep compiling and keep sending the same informative-state or empty-state origin to analytics.

When the activity starts, it checks SelectedCustomer. If a customer is selected, it builds a CreditBureauReportRequestDTO from that customer and marks TrackOrigin as the informative state. If not, it builds an empty DTO and marks the origin as the empty state. The only thing that changes here is how those two origin members are spelled. CreditBureauReportTrackOrigin is defined somewhere else and is probably being renamed to INFORMATIVE_STATE and EMPTY_STATE, perhaps so the tracking value matches a string sent to analytics. Once the old names are gone, this file no longer compiles unless it uses the new ones.

I keep the branching and DTO construction as they are and only update the two references. I could keep old aliases on the type, but that would leave two names for each value, so a direct rename is cleaner. I still need to search for other uses of the old member names in other screens. If the enum's string form is what goes into tracking events, I also need to check whether the reported value changes. A test should confirm that a selected customer yields INFORMATIVE_STATE and a null customer yields EMPTY_STATE.